The supplier purchase-invoice screen gets supplier balances wrong. When a supplier is picked, the old balance it shows and stores with payments is not that supplier's own. After saving, the supplier's remaining balance does not subtract the amount actually typed as paid. When the screen is opened for a given supplier, the supplier list is not narrowed to that supplier. "Save to same invoice" also sets a payment type that does not look valid for suppliers. Balances must be right, because they feed payment records and what we owe each supplier.

When a row is focused in gridViewSup, the purchase screen fills the name, discount, group and payment type. It then calls DBObject.dataget(oldBalanceQry, 1) inside a try block to get oldBalanceAmount. Nothing in that handler builds oldBalanceQry for the supplier just picked. The value run is whatever the field held before, probably empty or made for another supplier. oldBalanceAmount is then used twice: as old_palance in the cash payment insert into Invoices_suppliers, and in the Suppliers.remain update. So both are probably wrong. My fix is to build the query right there, before the try, from SqlText(supNameTxt.Text). It sums Pack_QTY times IN_Price with VAT applied through vat and taxOn, less TaxCIP/100, over in_movements left-joined on Invoices_suppliers.sysInvNo. It subtracts the summed paid_amount, wraps both sums in COALESCE to 0, converts to decimal(14,2), and groups by supplier. A supplier with no invoices gives no row, and the existing try around the conversion has to cover that.

The remain update uses paiedAmount for what was paid. That value comes from elsewhere and may not match what the user typed. The cash insert next to it already uses Convert.ToDecimal(payAmountTxt.Text) as the payment amount. I will use payAmountTxt in the remain formula too, so the stored balance and the payment record agree. The result is totalTaxtxt plus oldBalanceAmount minus the typed payment. payAmountTxt must hold a number when this runs. The same-invoice path sets it to "0", so that path is covered.

In the same-invoice handler, paymentCombo.Text is set to "NotCash". That looks like the customer screen's wording, since the sales side uses "NotCash" in its own same-invoice handler. For suppliers the credit option should probably be "Credit", so I will change it. The Cash values allowed for suppliers still need a look, so the combo text matches what the supplier data uses.

When the control opens with a supplier name (cst), it hides groupBox3, groupBox2 and taxInvNoTxt, but the grid still lists every supplier. Calling gridViewSup.ApplyFindFilter(cst) narrows the grid to that supplier, which matches what the sales control does with gridViewCst. I could set the focused row by hand instead, but the find filter is one call, matches the sales side, and lets the focused-row handler do the rest.

A test should set up a supplier with one received invoice and a known paid_amount, then focus it. The old balance should equal the invoice total minus paid. It should also hold for a supplier with no invoices at all. After saving with a typed payment, Suppliers.remain should equal total plus old balance minus that payment. Save-same-invoice should store "Credit" with payment 0. Opening the control with a supplier name should leave the grid filtered to that one row.